Our service container only knows two lifestyles, transient and singleton. Nothing lets one instance be shared within a single unit of work, such as one data portal call or one request, and then cleaned up when that work finishes. Callers also register services with lifestyle names like PerRequest, PerScope, Hybrid, PerResolve or Instance, which the enum does not define. We need a per-scope lifestyle: one instance per scope, disposed when the scope ends, with nested work sharing the outer scope and plain transient behaviour outside any scope. Those caller names should also map onto the right lifestyles.

Right now `ServiceLifeStyle` has only `Transient` and `Singleton`. `Resolve` handles a registration in this order. It returns a registered `Instance` if there is one. It forwards to the implementation type if that type has its own registration. It creates a new object when the lifestyle is `Transient`. Otherwise it locks on the registration and caches a single instance. There is no notion of an ambient unit of work. A service that should live for one request either becomes a process-wide singleton or gets rebuilt on every dependency. Its `IDisposable` resources are never released at a well-defined point.

I'll add `Scoped` and give every member an explicit value, so `Transient` stays 0 and `Singleton` stays 1. The caller-facing synonyms become enum aliases of the same values. PerRequest, PerLifetimeScope, Wcf, Hybrid and similar names equal `Scoped`. PerResolve, Dependency, Instance and the rest equal `Transient`. Because they are the same underlying values, the existing `LifeStyle == Transient` check and the new `Scoped` check cover the aliases without a mapping table.

The ambient scope lives in an `AsyncLocal<ServiceScope>` on the container. I'm not using a thread-static field because data portal work can hop threads across awaits, and the scope has to follow the logical call. `BeginScope` returns an `IDisposable`. If a live scope already exists, it returns an inert scope with no owner, so nested calls share the outer instances and disposing the inner one does nothing. When a real scope is disposed, it restores the previous value, but only if it is still the current one. It then snapshots and clears its instance dictionary under the lock and disposes every instance that implements `IDisposable`. Disposing outside the lock keeps a slow `Dispose` from blocking other resolutions. A `Disposed` flag makes a second dispose a no-op.

In `Resolve`, the scoped branch sits after the instance and forwarding checks, so those keep priority. With no scope, or a disposed one, it falls back to `ServiceActivator.CreateInstance`, just like transient. Inside a scope, the dictionary is keyed by the registration object, and I look it up under the lock first. I construct outside the lock because construction can recursively resolve further scoped dependencies and may be slow. After that I re-check under the lock before storing, so concurrent resolvers within one scope end up returning the same stored instance. The scope entry point also has to be wired in somewhere, probably where a data portal call starts; that call site still needs a look.

Tests should check several things. Two resolves inside one scope return the same object, and separate scopes return different ones. Outside a scope, each resolve gives a new object. A nested `BeginScope` shares the outer instances and does not dispose them when it ends. Ending the outer scope disposes scoped `IDisposable` instances and clears the ambient scope. Registering with PerRequest or Hybrid behaves as scoped, and PerResolve or Instance behaves as transient. A scope should also survive an `await` that resumes on another thread.